The JSON table loaders cast every dictionary value to `object` before handing it to `Convert.ChangeType`, as in `(object)tmp_dict["GetExp"]` or `(object)ret`. The value is already an `object`, so the cast does nothing. It makes every field assignment and getter harder to read, and it shows up as a redundant-cast warning. I want the loaders, including `IngameRewardTableLoader` and its `JSONIngameRewardTableJsonLoader` base, to convert values without that cast. Behaviour must stay identical: every field gets the same value and type as it does today. This is a readability cleanup only.

Today `IngameRewardTableLoader` walks the parsed JSON array and reads each entry as a `Dictionary<string, object>`. For every column, from `IngameRewardID` through `GetChestRate_3`, it casts the looked-up value to `object`, passes it to `Convert.ChangeType` with `typeof(int)`, and unboxes the result into the matching field of `IngameRewardTableData`. The getters in `JSONIngameRewardTableJsonLoader` follow the same pattern on a local `ret`. Each getter returns a sentinel such as -1 when the value is null, and converts otherwise.

The dictionary's value type is `object`, so indexing it already yields `object`. `Convert.ChangeType(object, Type)` takes that parameter directly, so the extra cast neither changes overload resolution nor adds any conversion. The code compiles to the same calls either way. The cast is noise, probably left over from a template that once dealt with other value types. Removing it shortens every line and clears the redundant-cast warnings. The runtime result does not change.

I considered going further, for example replacing `Convert.ChangeType` plus the unboxing cast with `Convert.ToInt32`, `Convert.ToBoolean`, or a typed helper. That would be tidier, but it changes which conversion path runs. It could alter how odd JSON values, such as doubles, longs or strings, are handled. That is a behavioural question, not cleanup. So I keep `Convert.ChangeType` and the outer `(int)`, `(bool)` and `(string)` casts exactly as they are and drop only the inner `(object)`. The same reasoning applies across the set. `IngameMapTableLoader`, `LeagueRewardTableLoader`, and the `JSON…JsonLoader` bases for ingame map, league reward, league and ingame reward get the identical edit. The `(bool)` and `(string)` conversions for `IsActive` and `PrefabID` and for `LeagueIcon` are included. Other generated loaders likely share the pattern and need the same sweep.

Edge cases are unaffected because the expression's runtime value is unchanged. A missing key still makes the dictionary indexer throw. A null value in the getters still hits the early return before conversion. In the loaders, a null passed to `Convert.ChangeType` for a value type behaves as it did before. A value that does not convert cleanly fails in the same place as before. I have to make sure I don't touch the null checks or the sentinel returns while editing nearby. If these loaders are produced from a template, the template also needs the same change, or the cast will reappear next time the files are regenerated. That still needs a look.

A test should load a small JSON fixture for the ingame reward table and assert that every field of `IngameRewardTableData` matches. The same fixture should also exercise the getters, including the null sentinel paths. Mirror cases for map (bool and string columns) and league tables would confirm the sweep did not change any results.